When items are removed from the auto-layout panel, the grid keeps its old row and column count, which leaves empty space. The size should follow the items that are actually there. Also, a Built handler that triggers another layout pass (for example by calling AdustItems) causes an unwanted second build. Both panels should behave this way.

Right now the unlocked branch of the build seeds totalColumnCount and totalRowCount from actualColumnCount and actualRowCount. It then grows them while it walks Items. Because of that seed, the grid can only get bigger, and removing items never shrinks it. The fix is to start both totals at zero so they are computed fresh from the current items. I'm not adding a separate shrink path. The loop already works out each item's extent, so a fresh start is enough. One edge case is an empty Items list, which now gives a grid of 0 by 0 where before it kept the old size. The callers and the page common Build still need a look to see whether any of them depend on a nonzero count. That Build has the same growth-only bug through itemColumnCount and itemRowCount, so it gets the same reset.

The second bug is ordering. OnBuilt is raised before isLocked is set. A Built handler that calls AdustItems therefore finds the panel unlocked and rebuilds. I'll set isLocked first and raise OnBuilt after, and do the same with IsLoaded on the other side. The comments that describe both behaviours need updating too. Tests should check that the counts drop after an item is removed and that a re-entrant call from a Built handler does not trigger a second build.